Two employee lookups call FindObjectFromId with a bare 500 as the object-type argument. Nothing in the code says the number means "employee", so a reader has to guess. The type should be named where it is used, and lookup behaviour must not change.

Two places in this class fetch an employee from _fenviviaDepotObj. The first builds an employee's name from FIRSTNAME and LASTNAME for a positive empId. The second returns the current employee's object for CurrentShift, EmpLoginTerminal and ClockedIn. Both pass the literal 500 to FindObjectFromId as the object type. The number is a type code from the depot's enumeration, and COMEnums already has a named member for employees, COMEMPLOYEE_ENUM. I'll pass that member, cast to int, at both call sites. I won't add a private constant in this class, because it would repeat a value the enum already defines.

This only holds if COMEnums.COMEMPLOYEE_ENUM really equals 500, so I need to check its value first. If it equals 500, the calls behave exactly as before. The surrounding handling stays as it is: the empId > 0 guard, the empty string on lookup failure, and the null return. No new test is needed. An existing test that resolves an employee by id should still pass, which shows the value is the same.